The curve settings form no longer builds against the shared Common library. It still uses the old names for the auxiliary data type on axis nodes, for the four Y axes, and for the millivolt unit used by the dQ/dV voltage interval. The form should build again and behave exactly as before. Axis nodes keep the plain, non-auxiliary type. The four Y trees keep mapping to the left axis, the right axis and the two extra right axes. The dQ/dV interval is still shown and entered in millivolts. Saved curves must reopen on the same axes.

In this form, axis candidate nodes are built as NodeAxis objects with an auxiliary type meant to say "no auxiliary channel", passed as Common.AuxDataType.type.无. The four Y-axis trees each have an AfterCheck handler that passes a fixed YAxisType value, Y1 to Y4, with its own colour. Loading a saved curve reads each line's YAxisType to decide which tree gets the check. The dQ/dV voltage interval goes through SystemUnit.ToDisplayValueStr and ToBaseValue using a Chinese-named millivolt UnitIndex member.

The shared enums have moved to new names. AuxDataType.type now starts Normal, VAux, TAux, and then adds the ndf auxiliary channel, the AD quantized value and the temperature and current kinds. There is no 无 member, so Normal is the value that means an ordinary, non-auxiliary axis. Along the same lines, Unit.TypeOf has become GetUnitType. The Y-axis members and the millivolt index have probably been renamed in the same sweep, to YLeft, YRight, YRight1of1, YRight2of1 and mV. I need to check those names against the Common definitions before I rely on them.

I will change the references in this form and leave Common alone. I could add old-name aliases back into the enums, but that would give two names for each value, and it would work against the cleanup that other files are already adopting. Nothing in the form's logic has to change. It is only a matter of which member names it uses. The colours, the radio-button and checkbox styles, the 1000 scale and the IsNullOrWhiteSpace check on txtDV.Text all stay as they are.

The mapping needs care. Y1 becomes YLeft and Y2 becomes YRight, and those two are obvious. Y3 has to become YRight1of1 and Y4 YRight2of1, and the check handlers and the load path must use the same mapping. If they disagree, a curve saved from advTreeY3 would reopen under advTreeY4. I also want to confirm that the renamed members keep their old numeric values. If curve settings are stored as integers and the order or values have changed, existing files would put lines on the wrong axis, or give nodes the wrong aux type, even though the code compiles. The same check applies to the millivolt index, because its value decides the unit conversion. If that is wrong, a 5 mV interval could be stored as 5 V.

Other places in the project probably still use the old names: more NodeAxis constructions, other forms that switch on YAxisType, and any remaining callers of Unit.TypeOf. I'll search for 无, Y1 through Y4, 电压毫伏 and TypeOf across the solution so the build is clean everywhere, not just here. The JalraVel view model has already moved to GetUnitType.

A test should open a saved curve that has lines on all four Y axes and check that each line lands in the matching tree. Then it should save the curve unchanged and check that the YAxisType of every line is preserved. The comment in the load path already says that this round trip should leave Q0 and the dQ/dV interval unchanged, so the test should also set an interval such as 10 in txtDV, save, reload, and confirm that the text and DqdvVoltInterval match. Finally, newly added axis nodes should carry type Normal.